The facade and shop tests check alert messages by their full text, game title included. Two spellings of the title ("Pirate Quest" and "PirateQuest") appear across tests, so these checks are brittle. The assertions should check only the message body and buttons.

Today FacadeTests asserts on the whole alert line in the log: "Alert: Pirate Quest - Buy bonus successsed.1000 [OK]" and "Alert: Pirate Quest - Exit Game? [OK] [Cancel]". ItemShopTests asserts on "Alert: PirateQuest - Not Enough Coins. [OK]", with no space in the title. The tests care about the message and which buttons appear, not the title. Having both spellings probably means the title comes from a source that can differ or change, and then tests fail for reasons that have nothing to do with the behaviour under test.

I will shorten each expected string to start at " - ", keeping the message and the button list, and keep using Assert.Contains on Log.ToString(). Leaving the leading " - " in still ties the match to the title-separator format. I will not add a shared constant for the title, because the aim is to stop depending on the title at all. The odd spellings "successsed" and "Bouns" belong to the app's own text, so they stay. The same change is needed in ItemShopTests. The tests should still prove the right message and buttons appear, and that the exit answer still sets Player.QuitRequested.